The scripts are hard to read because of noise: explicit casts of `this` to Component before using `gameObject`, `renderer` or `transform`, and `(float)` casts on literals and on values that are already converted. I want these scripts cleaned up so they read like ordinary Unity code, with exactly the same runtime behaviour. That makes later fixes easier and safer.

In SkyScroller's update the code casts itself to UnityEngine.Component to reach `gameObject` and `renderer`. A MonoBehaviour already has those members, so `this.gameObject` and `this.renderer` resolve to the same members. The `(float)0` in the Vector2 and the `(float)` around `yincrementamount * Yincrement` and `xincrementamount * Xincrement` only add noise, as long as `xoffset` and `yoffset` are floats, because then the division is a float division anyway. I still need to check those field types. If either offset were an int, dropping the cast would change the division into integer division and change the logged values. The same cleanup applies to the other scripts: killBoxes, animateBoxes, SunLightAnimation, conveyorBelt and the rest. Where a value is int-to-float, an implicit conversion gives the same result.

I'm keeping the logic exactly as it is. I won't change the 0.75 base, the two Debug.Log calls, or the disabling of the object, even where they look questionable, because this pass should change no behaviour. A check should confirm that `mainTextureOffset.y` still follows the comment: YPos 0 gives 0.75, YPos 3 gives 0, YPos -1 gives 1.0. It should also confirm that the logged ratios are unchanged.